The chat windows no longer compile because they still reach the global event dispatcher through a static `GED.ED` accessor. That accessor no longer matches how `GED` is exposed. Chat listeners and read-state notifications need to go through the current access path so the project builds and chat events keep flowing.

WindowChatMessageNew subscribes `setData` to UI_CHAT_NEW_MESSAGE in addListeners and unsubscribes it in removeListeners. When it clears a private message list that has entries, it also dispatches UI_CHAT_PRIVATE_READ_CHANGE. All three calls use `GED.ED`. Other code, such as HttpReq, already reaches the dispatcher through `SingletonTemplate<GED>.Singleton.ED`. So the static `ED` shortcut is probably gone, and GED is meant to be reached through its singleton instance. I'll route each call through `GED.Singleton.ED`, which is the same shorter form I'm using in WindowMainChat and WindowChatBiaoqing. I'm not adding a static wrapper back.

The add and remove calls have to point at the same dispatcher instance, or `setData` stays subscribed after the window closes. Clearing an empty list still does not dispatch anything. WindowMainChat also needs its `param:` argument renamed to `winParam:` when it opens this window. A check should confirm that a new message reaches `setData` while the window is shown and no longer reaches it after the window closes.